The dispatcher is supposed to leave a file at its source when moving it would replace a file already at the target, unless overwrite is on. The current test checks only that the file is still at the source after one run. It does not show that the dispatcher reports the refusal. It also does not show that the file is retried and delivered once the blocking target file is removed. A dispatcher that skipped such a file forever would pass the test. The test should cover the whole cycle within one dispatcher run: the file is refused and logged, then moved once the way is clear.

Right now the test sets up two profiles. `kept` has overwrite off. `replaced` has archiving disabled and probably overwrite on. Each source folder gets `taken.xml` and `free.xml`, and both targets already hold a `taken.xml` containing `<first />`. The test runs until `free.xml` reaches the first target and `taken.xml` is gone from the second source. Only after the run has stopped does it assert that `taken.xml` is still at the first source and that the two targets hold `<first />` and `<new />`. Nothing checks that the refusal is reported. Nothing checks that the dispatcher picks the file up again on a later pass.

I want the run to continue past the first check. `Dispatch.Run` can take a condition, then an action to perform mid-run, then a second condition. The first condition waits for three things: `Dispatch.Logged(kept, "File taken.xml could not be processed")` is true, `free.xml` has arrived, and the second source's `taken.xml` is gone. The middle step keeps the old assertions and then deletes the first target's `taken.xml`. The second condition waits for the first source's `taken.xml` to disappear. After the run, the first target must hold `<new />`, which proves the retried move carried the source's content and did not leave a stale copy. I also swap the timestamps so `free.xml` is the older file. Probably this means the log line for `taken.xml` comes after `free.xml` has had its turn, so the first wait does not depend on the order in which the two files are handled. The test name should say that the file moves once the other is gone.

I should check that `Dispatch.Logged` and the three-part `Run` overload exist and behave as I expect, and that the log wording matches what the dispatcher actually writes. The cache test, which waits for a log line and then clears the table mid-run, uses the same pattern.